The gauntlet HUD code is hard to follow and easy to break. Several names don't say what they hold. The "core" label and bar actually show enemy level, theme or horde progress. A company is called "green" when it just means enlisted. There is a throwaway alias for "fallen". A row's image field shares its name with the button-building helper. Two values are hardcoded: the brazier's shop slot (24) and the round total in the heading (10). These can silently drift from their real definitions. The HUD should read clearly and take those values from their source, with no visible change in behaviour.

The HUD builds a top panel with a heading, a hint, a right-aligned status text, a renown line and a thin bar along the bottom. Below that sits a council of commander rows, each with a background, an action button and labels. The status text is named coreLabel and the bar coreBar. That is misleading: the update loop writes "ENEMY LV", the theme name or "COLOSSEUM" into the label, and the bar's anchorMax tracks Defeated over SpawnQuota during a horde. I'm renaming them statusLabel and progressBar so the names match what they display.

Two literals bother me more than the names. BuildBrazierArrow places its target at GauntletShop.Position(24). The heading prints ROUND {visibleRound:00}/{10}, which interpolates a constant for no reason. If the shop layout or the round plan changes, the arrow points at the wrong spot, or the heading shows a wrong total, and nothing flags it. I'll use GauntletShop.Ready for the brazier slot and GauntletPlan.RoundsPerCycle for the total. Before relying on them I need to confirm that Ready resolves to the same slot as 24 and that RoundsPerCycle is 10. Otherwise this stops being a pure cleanup. I'd rather point at the owning definitions than add local constants in the HUD, because a local copy would just be a second place to keep in sync.

In Row, the Image field is called Button. The class also has a Button(...) helper that returns an MPButton and hands the image out through an out parameter. So the call reads "out row.Button" right next to a method named Button, and it is easy to confuse the Image with the MPButton stored in Action. I'm renaming the field to ButtonImage. The click handler Pressed takes a commander index, so CommanderPressed says what is being pressed. The lambda in BuildCouncil that captures index and the method definition both need updating.

In the refresh loop, greenCompany means the company exists and is not fallen, so enlisted is the clearer word. The local bind is only a copy of fallen, used once to choose between "Rehire " and "Hire ". I'll drop it and use fallen directly. In the update method, serverReplica only holds NetworkServer.active and chooses between Flow values and Remote values. onServer states that more plainly. None of these renames touch the branch logic. The discharge/confirm flow, the interactable check against renown and the row and button colours should all come out the same.

Every use inside this file has to follow the renames: the construction in the panel builder, the bar setup, the Button call's out argument, the colour assignments and the label writes. The companion cleanup in other files follows the same pattern. FortressApproach's odd locals get clearer names, the module and upgrade bounds come from FortressTree.ModuleCount and FortressUpgrade.Count, and the scene name comes from FortressPlacement.SceneName. Those are separate edits, but they share the aim of removing literals that duplicate a definition.

To check this, I'd confirm that the heading still reads ROUND xx/10 with the current plan. The brazier arrow should still target the same world position it did with slot 24. A horde should still fill the bar in step with Defeated/SpawnQuota. A fallen commander's button should still read "Rehire" plus the cost, and an enlisted one should still show "Discharge", switching to "Confirm discharge" on the first press. A compile is the main guard for the renames.